The posted-GRN check in the user panel probably no longer builds. Its local `objEntity` seems to clash with another variable of the same name in the enclosing method. The code needs to compile again so the project and its tests can build. What the check does must not change.

Today the block builds a `CriteriaRetrieve` on `GRNHDTMEntity` keyed by `REC_NO` and fetches the header through `Trans.RetrieveEntity`. If a header exists and its `ODTP_STATUS` is "C", it throws a `LogisticException` with "Posted" and the record number. The result goes into a local named `objEntity`. That is a common name in this style of code, so the enclosing method probably declares `objEntity` as well. C# rejects a nested local that shares a name with one in an enclosing scope, so I expect a compile error here. I still need to confirm the exact clash in the method.

I could instead reuse the outer variable, or move the lookup into its own method. Reusing it would overwrite a value the rest of the method may still rely on. Extracting the lookup is more churn than the fix needs. Renaming only this block's variable to `objEntityZZ` keeps the lookup, the cast to `GRNHDTMEntity`, the null check and the exception exactly as they are. A test could pin that a header with `ODTP_STATUS` "C" still raises the "Posted" exception, while an unposted or missing header does not.